The VAT statement screen breaks in a few everyday situations. Saving when the grid has no data behind it throws instead of doing nothing. Pressing Enter while no data row is focused crashes the form, for example on an unbound grid or an empty one. The recalculation loop also gets out of step: the per-line values it writes land on the wrong lines whenever some rows are skipped. I want these cases to do nothing harmlessly, and I want the recalculation to update exactly the lines it means to.

In the save routine, `getDataTable()` feeds straight into `dataTable.Select("NO2 = '[22]'")` and the lookups for the other codes. If it returns null, the save throws a null reference before anything is written. The simplest fix is to return early, since there is nothing valid to insert. I'd rather not insert five "0" defaults here, because that would store a bogus row. In the `Keys.Enter` handler, the code casts `grdView.GetFocusedRow()` straight to `DataRowView`. That fails when no row is focused or the grid isn't bound to a DataView. A little further on, `GetFocusedDataRow()` can return null, and then `row[4]` throws. I'll guard the cast with an `is DataRowView` check and add a null check in front of the `[25]/[37]/[38]/[42]` comparison. With a null row, control falls to the else branch, which probably reloads the statement. That seems acceptable, but the reload path still needs a look to be sure it copes with an empty grid.

The loop near the end of the recalculation is the subtler problem. `i++` sits inside the inner block, just before `row.EndEdit()`, so the counter only advances when that block runs. Every row that skips the block leaves `i` behind the real row position. Any later read or write that is keyed on `i` then hits the wrong line. Moving the increment outside the block keeps `i` in step with every row visited. `EndEdit` stays inside the block, so only edited rows get committed.

For tests, I want four cases covered. Saving with a null table should do nothing and not throw. Enter with nothing focused should not throw. Enter on an editable code should still recalculate in place. A statement where some rows skip the inner block should still leave every computed value on the correct line.